The probationary-period screen never proposes a promotion. Every employee ends up with "S/P" as the next salary band, even when their job function defines a next band. When a next band does exist, the looked-up salary amount overwrites the band code instead of filling the next-salary field, so the grid shows a number where a band should be and has no next salary. Saving the progression should record the new salary as a decimal and write the band history the way probationary promotions need. Without this, promotions after evaluation cannot be generated or stored correctly.

Right now the band search ignores what `EstagioProbatorioVerificaFuncao` returns. It loops ContaFaixas from 1 to 70 and compares `funcionario.FaixaSalarial & ContaFaixas` with `funcionario.FaixaSalarial`. That is string concatenation, so the left side is always longer and the test can never be true. The inner `Not funcionario.FaixaSalarial & (ContaFaixas + 1)` makes no sense either. As a result ProximaFaixaSalarial always stays "S/P" and `temPromocao` goes unused. If a band ever were found, the value from `VerificaValorEstagioProbatorio` is assigned back into ProximaFaixaSalarial, which wipes out the band code. The grid's ProximoSalario, which feeds SalarioAtual on the new progression, is never filled here.

The fix is to read the rows that come back for the function. I treat each as an `IDictionary(Of String, Object)` with keys "Faixa1" through "Faixa70", and I look for the column whose value equals the employee's current band. When I find it, I take the next column, but only if it is not Nothing and not an empty string. I keep the `ContaFaixas < 70` guard so I never index past the last key. That also means a match on the 70th band leaves "S/P", which is the right answer because there is no band above it. `Exit For` belongs inside the match, so only the inner loop stops. If there are several rows, the outer loop keeps going, and a later row could overwrite the result. I should check whether the query can return more than one row per function. Once a band is found, the looked-up amount goes into ProximoSalario, and ProximaFaixaSalarial keeps the band code.

When building the progression, I wrap ProximoSalario in CDec so SalarioAtual gets a decimal and not a loosely typed grid object. An employee with no promotion probably leaves that cell empty, so I need to confirm what CDec does with the actual empty value the grid returns. For the history record, I switch to an estágio-specific insert on `HistoricoFaixaBusiness` in place of the generic `Insert`. I still need to check that this method exists, or write it, and confirm it matches what `AlimentaHistoricoFaixa` builds. Elsewhere in the form, the employee-code range check compares text, so I change it to compare numeric values.

Tests should cover several cases. A function whose bands run A, B, C and an employee on B should give next band C and the salary for C. An employee on the last filled band, or whose following column is empty or Nothing, should stay "S/P" with no salary. An employee on Faixa70 should stay "S/P". Saving should write SalarioAtual as the decimal next salary.